StatementModel exposes its shared title separator and outer frame padding under the opaque names `hgw` and `hgq`. Anyone reading the statement models cannot tell what those members are for. The wanted outcome is descriptive names, used consistently by every statement model, with report output unchanged. That makes the title and layout code readable and safer to change.

In this model, the title report is built by passing `FmtDescription.jiz` and `StatementModel.hgw` to `FmtSequence.create` and handing the result to `generateTitleReport`. The outer title frame uses `RptFrame.builder().padding(StatementModel.hgq)`. ExplanationModel does the same in its `titles()` and `createReport()`. The names say nothing about purpose. From how they are used, `hgw` is the separator that follows the title text and `hgq` is the frame padding, so I'll rename them `TITLE_SEPARATOR` and `FRAME_PADDING`.

A rename is cleaner than wrapping the old names in aliases, because aliases would leave two names for one value. Doing it fully means changing the declarations in StatementModel and every reference to them. I still need to search the project for other subclasses or callers of `hgw` and `hgq`. Any reference I miss will fail to compile, which makes leftovers easy to catch. Behaviour must not change, so existing rendering tests should pass untouched. A useful check is to compare title output and frame padding before and after the rename.